Client apps granted through entitlements show up in ClientAppLogic.ClientApps, but they never appear as app shortcuts in the user action UI. Users therefore cannot launch an entitled app from there. Whenever the entitled app list changes, the shortcuts for each site should match that site's current apps. When a site loses all of its apps, its old shortcuts should disappear and not linger. Stale or missing shortcuts point users to apps they can no longer use, or hide apps they can.

Right now ClientAppLogic compares the freshly computed apps to ClientApps by their string forms. If they differ, it logs the new list and replaces ClientApps, and nothing else learns about the change. The UI keeps shortcuts in the AppShortcutStore on UserActionLifeCycleLogic, which ClientAppLogic has no reference to. So I take UserActionLifeCycleLogic in the constructor and store it. The factory method CreateClientAppLogic already receives it but drops it, so it has to pass it through.

Inside the changed-list branch, I push shortcuts per site using SetShortcuts(site, …), which replaces a site's shortcuts. I could iterate only the sites in the new apps, but then a site whose last app disappeared would keep its old shortcuts. So I walk the distinct SiteName values of the new apps and the previous ClientApps together. I do this before assigning ClientApps, so the old list is still there. A site with no apps left gets an empty sequence, which should clear it, though I still need to confirm how SetShortcuts handles empty input. Each shortcut takes the app's Id and Name, the first URL via FirstOrDefault (so it is null when an app has no URLs), and the site name as Source. Because this only runs when the list actually changed, repeated identical token updates do not rewrite the store.

A test should do three things. First, feed two sites' apps and check that each site gets exactly its shortcuts. Next, remove one site's apps and check that its shortcuts become empty. Finally, resend an identical list and check that SetShortcuts is not called again.